Surface rendering needs to build its surfaces from whichever volume the user has actually loaded. That can be the raw 16-bit volume or a legacy .vtk structured-points file. Today nothing checks that the bone surface is contoured from the current data source, so after loading one kind of data it could quietly show the other, or stale data. Add test coverage that pins the bone surface to the active reader's output in both cases, for ASCII and binary .vtk files alike.

The volume-loading test checks dimensions and spacing of the shifter's output and the extract's output, but it never presses the surface button, toolStripButton2. The legacy .vtk test does the same and builds its small 3 x 2 x 2 file inline with a BinaryWriter. So nothing ties the "bone" actor's pipeline to the reader that was just used. That is v16, a vtkVolume16Reader, for raw volumes, and readerVTK, a vtkStructuredPointsReader, for .vtk files. The surface-building code in the form still needs a look to confirm which reader it wires in on each path.

I will press toolStripButton2 in both tests and assert with Assert.Same that the bone contour filter's Input is exactly that reader's GetOutput(). Comparing dimensions would not tell two readers with the same shape apart, and identity does. The mapper probably does not take the contour filter's output directly, since there are probably filters in between. So a shared Ui helper walks from the actor's Mapper back through Input.Producer until it reaches a vtkContourFilter. If no contour filter sits upstream, the walk fails with an exception rather than a clear assertion message, which is acceptable for a test helper. The .vtk test runs for both ASCII and BINARY, so the assertion covers both encodings.

The popular-surface test in another test class now also needs a legacy .vtk file, to check that the splatter takes the reader's real output. So I am moving the inline file writer into a shared Ui helper with the same header, spacing 1 2 3, and values of 10 * i. The existing assertions, such as the value 110 at index 11, stay valid. This test then just asks the helper for a file name in the chosen format.